There is no end-to-end test for what a returning player sees when drawing from the gacha once the home tutorial is behind them. Such a player should be asked "Draw this gacha?" before any single draw. Cancel must draw nothing, and confirming must open the gacha result. The tutorial flow takes this prompt away, so it matters that it comes back for a player past the tutorial. We want a test that proves both answers behave correctly, running through the real start screen and lobby against the test server, the same way the existing start tests do.

Today the new-player test builds the first scene itself, waits for the graphics dialog's "mini" button, taps it, and then taps the title. A helper, NewPlayerUntilTheOpening, exists for reaching the opening state, but it builds the scene and taps the title without closing the graphics dialog. The new-player test could not use it because the graphics dialog has to be closed before any later dialog appears. For a new test that starts from a new player, I would otherwise have to copy that dialog handling a second time.

The first step is to move the dialog closing into a small static helper, CloseTheGraphicsDialog. It keeps the same 300-frame wait for the mini button and then taps it. NewPlayerUntilTheOpening calls it between building the scene and tapping the title. With that in place, the tutorial test collapses to one call to NewPlayerUntilTheOpening before it waits for the guide page. This changes that test a little: it now also asserts that the state reaches LLState_Opening and that Account.isAccount is true. Both should hold on that path, so the stricter check is welcome. Any other callers of NewPlayerUntilTheOpening also gain the dialog close. That is probably correct, because the dialog appears on every first start, but it is worth checking that none of them already closes it.

For the new test I need a returning player who is past the home tutorial. Playing through every guide would be slow and brittle. The simpler route is to create the account with NewPlayerUntilTheOpening, let Account.InitGame run on the main thread for a few frames, and then post SetUserAcieveState with ".PGuide_Home_tutorial_09" to the test server's index.php. That marks the last home guide as cleared. The API name's spelling is unclear, but it is what the server expects. After that I rebuild the first scene and tap the title again, which should behave like a restart for that same account.

One catch is that APEvent_PlayerGuide keeps a static dictionary, mResurrectionCodeDick, of guides waiting to replay. An earlier test's lobby can leave entries in it, and a real app restart would clear it. I clear it by reflection on the main thread before rebuilding, so this test does not depend on the order tests run in. On this second start I deliberately do not close the graphics dialog again, since it is a first-start dialog. If that turns out to be wrong, the wait for the lobby will fail, which is the right signal.

What the test must pin down is the following. Past the home tutorial, the lobby opens on LLState_Lobby_Dungeon. Tapping the Gasha footer shows the charge page's btn_once once it is active. Tapping it brings up a dialog reading exactly "Draw this gacha?". Choosing "left" (cancel) leaves no Lobby_GachaResult instance after some frames. Tapping again and choosing "right" creates the result. The Dialog() text goes into the assert message so a different prompt is visible when the test fails.

I add a few settle frames after the lobby loads and after the button appears, because tap targets may not respond while tweens are still running. Waits are capped at 300, 600 or 900 frames, matching the existing style. No production code needs to change; only this test file does.